The per-window test files repeat the same small routines. Each has its own way to open a window from the main window and wait until it has read everything. Each also has its own way to find a child window that a button or menu opens, to drive the debug terminal, and to answer message boxes and save dialogs. The gateway tests have their own copy of the open-and-press-Open step. These copies drift apart and make every new test longer than it needs to be. The gateway tests should use the same shared steps as the rest of the suite and keep every check they make today.

The gateway tests have a private `connect()` helper. It opens `frmGW` from the main window through `StandIn.OpenFromMain<frmGW>("Gateway")`, clicks `gwopenButton_Click`, and returns the form. Nearly every test starts with it. Two tests then repeat a pattern found in the other form test files. They click a handler, look up the only open form of a given type in `Application.OpenForms`, and, for the debug terminal, set `commandbox`, call `commandbox_KeyDown` with Enter, and wait for a reply line. The counter, totalizer and BCO files have their own versions of the same code: a `window<T>()` helper, an `answer()` timer for message boxes, a `saveAs()` timer for file dialogs, and an open-then-wait pair.

I want one copy of each of these steps. The shared harness already owns opening from the main window, so that is where opening a child window, driving the debug terminal, answering a message box and setting the clock belong. Opening-and-waiting can become a single call to `OpenFromMain` with a readiness condition. For the gateway, I don't keep `connect()` here. The gateway's dialog tests already need the same "open the window and press Open" step, so I use that class's `open()` helper instead. Both gateway test classes then open the form the same way.

The debug terminal test shrinks to one call chain. It opens the terminal from the connected form and checks that the banner contains "MODBUS GATEWAY". It types "radio set group 9" and waits for "-Radio netgroup set to 9.". That is the same banner check, command and expected reply as today. The shared helper has to keep each part: it must assert the banner before typing, send Enter through `commandbox_KeyDown`, and wait rather than assert at once, because the reply comes back asynchronously. The RS485 details test keeps its own wait for "SUCCEEDED" and its asserts on the RTU request and response lines. Only the click-and-find step moves into the shared window helper.

The "Radio Not Detected" test is the tricky one. It registers a `WhenShown<frmDialog>` handler that records whether the dialog's title is "Radio Not Detected" and closes it. Then it opens the form and asserts the title matched, that field 3 reads "7.60", and that field 5 reads "n/a". I call the shared `open` with "7.60" here. What that argument controls inside the dialog tests' helper still needs a look. Whatever it does, the helper must not wait for a condition that only holds when a radio is present, or this test would hang. The `WhenShown` handler must also stay registered before the open, since the dialog appears during the read.

The other open-like tests keep their bodies. Auto-refresh clears the device list and waits for 3 rows, and the close test checks `serialPort` is closed afterwards; both still start from a connected form. The save-settings test still goes through `StandIn.SettingsDialog`. I also drop the `Click` on `gwopenButton_Click` from this file. Any test that relied on `connect()` now depends on the other class's helper pressing Open, so I need to confirm it does, because "COM9 Open" in `gwcomStatus` is asserted straight after.

For verification, every gateway test should pass unchanged in what it asserts. That covers the firmware info rows, device rows, the node view fields, the radio and crypto settings round trip, saving and loading settings, the debug command reply, the RS485 log and the no-radio case. If a shared helper times out where the old inline code passed, I will look at its wait condition first. The counter, totalizer and BCO files move to the same helpers, so their tests also check that the helpers behave the same for every form.